In the equipment list, an item that is already equipped by another hero skips the panel-state checks at the end of the cell refresh, so its material mark can keep a stale state from a recycled cell. Such items should still keep their hero portrait and not show the "Hero_Use" badge, but they should get the same end-of-method panel checks as every other item.

In this branch of the UIListItem_Equip cell refresh, the code first sets up the black-group fade callback. It then returns early when m_Object_Equip is active, meaning the item is equipped by another hero. Otherwise it turns on m_Group_Use_Other and sets its sprite to "Hero_Use". Because this is a reused scroll cell, the early return is the bug. The panel checks at the end of the method, which handle the material mark among other things, are skipped. The cell then shows whatever mark the previous item left behind.

I'm replacing the return with an inverted condition around the two badge lines. An equipped-elsewhere item still keeps its portrait and never gets the "Hero_Use" sprite, and control now falls through to the closing checks. I'm not moving those checks into this branch, because duplicating them would drift. The else branch is unchanged. A test should recycle a cell from a marked material item to an item equipped elsewhere and confirm that the mark reflects the new item while the portrait stays in place.